The footer height constant in the PDF layout base class is misspelled as "FooterHight". The misspelling makes the layout code harder to read and harder to search. It should be spelled correctly, and page layout must stay exactly the same.

The class declares a protected const float, FooterHight, set to 0.0344f. The free-space calculation for the item list subtracts it from the page fraction, and the example comment there uses the same 0.0344. The neighbouring constants, SumSectionHeight and HeaderHeight, already spell "Height" correctly, so this name is the odd one out. I'm renaming it to FooterHeight and updating its use in that calculation. The value stays as it is, so the space reserved for the footer does not change. The field TitleHight has the same misspelling, but I'm leaving it alone to keep this change narrow.

The constant is protected, so derived report classes may reference it. I still need to search the project for other uses of FooterHight and update them, or the build will break. A const is inlined at compile time, so there is no runtime behaviour to test. A successful build, plus an existing layout test or a rendered page if one exists, confirms nothing shifted.